The pet-care test that checks Help in camera mode also checks camera orbiting and the Home reset. That mixes two features, so a camera regression shows up as a Help failure. It also overlaps the camera tests kept with the tools tests. The Help test should check only that Help in camera mode opens the right tutor page on each platform. The test that launches a separate player process should not depend on a real online server.

Today the Help test runs twice, once for Android and once for iPhone. Each time it strokes the screen before tapping CamMode and asserts the camera's y angle stays at 0. It then taps CamMode, strokes again and asserts the angle is over 10. After that it taps Home and asserts the angle is back at 0, and only then checks Help. That camera behaviour fits better in the tools test that already drives TouchOrbit. So I'm extending that test instead. A drag outside camera mode must leave the y angle at 0, and after the pan limits Home must bring it back to 0. The pet-care test drops the camera block. It then taps CamMode, taps HelpButton, asserts that the platform's tutor page is shown in Tutor mode, and carries on from there. The name changes to match.

The player-process test starts a real player with its own data path and platform. Nothing tells that player which game server to use, so it probably reaches for the default online service. That makes the test depend on the network. I'm setting GAME_SERVER to a local address where nothing should answer, so the player takes its offline path. The test should still read the log and check the saved state as before.